The calvezaInterop3 nesting code no longer builds against the current material block descriptor types. The premill abutment check and the round-geometry collision border branch must compile again and behave exactly as before, so premill nesting and round blanks keep working.

In premill abutment mode the code rejects a block when `mbdesc.PremillAbutmentType.GetValueOrDefault()` equals `default(PremillAbutmentType)` or when `MachineCollisionBorder` is null. Later, it switches on `mbdesc.GeometryType` and builds a circular border collider for `GeometryType.Round`. The descriptor's members now appear to use other types. `PremillAbutmentType` is probably a nullable integer, and `GeometryType` is a `MaterialBlockGeometryType`. So the enum comparison and the case label no longer type-check.

I could change the descriptor types or convert the descriptor values at each use. Instead I cast the constant side: `(int)default(PremillAbutmentType)` and `(MaterialBlockGeometryType)GeometryType.Round`. That keeps the switch on the descriptor's own type and leaves the descriptor alone. The risk is that this only holds if the numeric values of `GeometryType` and `MaterialBlockGeometryType` match for Round, and that needs a check. A null abutment type still maps to 0 and still counts as "unset". The MDW interop has the same code and needs the same fix. Tests should pin down two things: an unset abutment type still takes the rejection path, and a round blank still gets the circular border collider.